The promotion-lookup data-access methods build their query parameters by first creating a throwaway empty object and then overwriting it with the real anonymous parameter object. This wasted allocation and confusing two-step pattern should go. Parameters should be declared once, where they are built.

In this limit-sale discount lookup, `param` is first set to `new object()`. A few lines later it is reassigned to an anonymous object holding SPID, CXRQ, WEEK and MINUTES, and only that second value reaches `DbHelper.SelectAll`. The first object is never read. It only makes the reader wonder whether it matters. The same pattern appears in the back-discount, MB-discount and DM-discount DB classes, so I am cleaning them all the same way. Other files may need it as well, and that still needs a look.

The fix is to declare `object param` at the point where the anonymous object is created. I am keeping the static type `object` rather than switching to `var`, so the value passed to `SelectAll` has the same static type it has now. The SQL text, the parameter names and their values stay exactly the same, so query behaviour should not change. There is nothing new to test. Existing lookups that return rows for a matching SPID and time window should still pass.